Some code in this host communications class is harder to read than it needs to be. The GTID string builder indexes its first byte with a literal that looks like "01" but is a long zero. The UDP receive callback casts its async state again after already holding it in a local. Several byte assignments and switch case labels carry casts that add nothing. The code should read plainly, with no change in behaviour, so later maintainers do not misread the indexing or the option handling.

The GTID helper builds a hex string from Value[0] through Value[3], but the first index is written as 0l. C# accepts a long index into an array, so this works and picks element zero. Next to the literal indices 1, 2 and 3 it reads like "01", and a reader could think the first byte is skipped or doubled. Writing a plain 0 makes the four indices line up and changes nothing at run time.

UDPReceiveCallback already casts ar.AsyncState to UdpState into the local state, then casts ar.AsyncState twice more to reach u and e. I'll read both from state. The effect is the same, and it is clear that both come from one object. The other edits are removing casts the compiler does not need. buf[0] is a byte element and 0x1 is a constant that fits in a byte, so the (byte) cast goes. The switch in the bootp option parsing has case labels written as (byte)191, (byte)200 and (byte)190. Those constants convert implicitly to the switch type, so plain 191, 200 and 190 do the same job. The comments naming OutputRedirect, ForceSecChl and Heartbeat with their hex values stay as they are.

None of this should alter behaviour, so there is no new logic to test. What matters is that existing behaviour holds: a test can check that the GTID string for a known four-byte Value is the four bytes in order as two-digit uppercase hex, and that a bootp reply carrying options 190, 191 and 200 still reaches the same branches. A build with no new warnings confirms the case labels still match.